Paged, merged search across several form templates gives wrong pages. When a client sends no page size, the first page offset becomes zero, whatever page index is asked for. When the template list is empty rather than absent, no filters match, and the search returns nothing. After merging, each group's offset for the next page is advanced by counting taken items by type id. That goes wrong when two groups share a type, so later pages skip or repeat results. Paging through merged results should be stable and match what the client asked for.

The first-page offset is computed as PageIndex.GetValueOrDefault() times PageSize.GetValueOrDefault(). With no PageSize the product is zero, so any page index gives offset zero. This happens in both places where PageIndexByTypes is null. The comment above the first place already assumes a page size, for example page 2 with size 10 gives offset 20. I'll default PageSize to 10 in both spots. That matches the comment, and it probably matches the default that PagingInfoDto uses when the merge step takes paging.PageSize. I still need to check that, because a mismatch would bring the drift back.

The template filter passes when Templates is null, or when some template equals manFilter.TypeId. An empty list fails the second test for every filter, so nothing is searched. The comment says every filter is used when no templates are given. Treating Count == 0 the same as null makes the code match that comment.

The larger problem is in MergeResultsAsync. It flattens all group results, sorts them, and takes PageSize items. It then adds to each ContractTypePageIndex.PageOffset the number of taken items whose TypeId equals that group's ContractTypeId. If two entries in data share a ContractTypeId, for example two filters on the same template, both groups get the combined count and their offsets run ahead. The count could also differ if a list item's TypeId doesn't line up with the group's id. Instead, I'll keep the materialized items of each group next to its ContractTypePageIndex. Then I count how many taken items are, by reference, in that group's list. Reference identity ties each taken row to the query that produced it. The sort and Take keep the same instances, so this holds. I materialize with ToList so the reference check and the AddRange see the same objects.

Tests should cover several things. Page 2 with no PageSize gives offset 20. An empty Templates list searches all filters. Two groups with the same ContractTypeId each advance only by the rows they contributed. Walking through consecutive pages should give no duplicates or gaps. Checking reference equality against a list is quadratic, but page sizes are small.